A proxy prefab only makes its copy of the prefab in Awake. Code that searches a hierarchy for components, including inactive objects, finds nothing behind proxies that have not woken yet. Callers need a way to force the copy to exist on demand, without getting duplicates.

Right now Awake verifies that Prefab is set, instantiates it under the proxy's transform, stores the component as Instance and calls InitializeInstance. A proxy on an inactive object does not run Awake until it is activated, so its Instance stays null and the prefab's components are missing from the hierarchy. A GetComponentsInChildren(true) search from outside therefore misses them. I will move that body into a public CreateInstance that returns Instance, and have Awake call it. Keeping one creation path means InitializeInstance in subclasses still runs exactly once.

The guard on Instance == null matters. When the instance has already been made on demand and the proxy later wakes, Awake must not instantiate a second copy. Repeated calls from the search helpers must not either. If Prefab is missing, the verify still reports it and the method returns null.

A new extension in GameObjectExtensions can call CreateInstance on every ProxyPrefabBase<T> before searching. A test should check that calling CreateInstance on an inactive proxy yields one child, and that a later activation or repeat call adds no second child.